In FbComments.FromData the local that holds the object being built is called postObjects, which is misleading: it is one comments object, not a set of posts. Rename it to match the other FromData factories in FbGroups so the parsers read consistently. Behaviour stays the same.

FbComments.FromData creates a new FbComments, calls ParseData on it, and sets Count from the "count" key with a default of 0. It then creates an empty Comments list. If the data has a "data" key, it turns each entry into an FbPost through FbPost.FromData and adds it to that list, then returns the object. The local holding it is named postObjects. That name is probably left over from copying the code, and it makes the single result look like a list of posts.

I'm renaming it to ret, which is the name the other factories use for their result, and I'm doing the same sweep in FbLikes, FbTag and FbUser. In FbLikes I'm also dropping a redundant (int) cast on GetInt32. This is a rename plus that cast removal only: control flow, the default counts and the null handling all stay as they are. So no new test is needed, just a build and the existing parsing tests to confirm the output is unchanged.